Dialog results are compared in inconsistent ways across the codebase. Some places use XSMessageBoxResultButton.Right, others use XSMessageBoxButtonState Left or Confirm, XSMessageBoxResult.Confirm, or Agree. The stop-strategy confirmation here should recognise the user's Confirm choice the same way every other caller does. Without that, stopping may not act on the user's confirmation.

In the stop handler, both branches show a ConfirmCancel dialog and then call JalriLia.Instance.Stop only when ButtonState equals XSMessageBoxResultButton.Right. The first branch is the one with the DeleteOrder checkbox, and the other is the plain "確認停止策略" prompt. Testing for a positional "Right" assumes a button layout, which probably no longer matches what ButtonState holds. Other callers mix Left, named Confirm, and Agree, so the comparisons have drifted apart. I will compare against XSMessageBoxButtonType.Confirm in both branches. That ties the check to the button's meaning rather than its position.

Everything else stays as it is. The checkbox still decides the third Stop argument through IsChecked == true in the first branch, and the second branch still passes false.

The same rewrite is needed in the other dialog callers. The Agree/DisAgree call also maps to Confirm, and the wizard calls rename the buttonType argument to button.

A test should check that Cancel, or closing the dialog, never calls Stop. It should also check that Confirm calls Stop with the checkbox value passed through.